Scale-label quantities come out wrong for products not sold by unit. A label flagged as weight ("P") keeps its raw value, for example 599 instead of 0.599 kg. A label flagged as count ("U") gets divided by 1000 instead. Weight labels should be read as thousandths, so sales quantities are correct.

The code takes five digits from the scanned barcode in AV50CodVeiBal into AV32CRPtm4Qtd. When the product is not sold by unit (A802CEProVdaPe is not "U"), it divides by 1000 only when AV45CMFilEtqBalPesVal equals "U". That is backwards. A label value of "U" means a count, and "P" means weight in thousandths. So weighed products with weight labels get quantities a thousand times too large, and count labels are wrongly scaled down. The nearby comment repeats the same mistake by saying "U" label.

The fix is to compare against "P" in that inner test and to correct the comment to match. The outer check on A802CEProVdaPe stays the same, so products sold by unit keep the value as a whole count. Some other label flag value, if one exists, would then be left unscaled, which probably needs a look. Tests should cover a non-unit product with a "P" label (599 becomes 0.599), the same product with a "U" label (it stays 599), and a unit product, which stays unchanged.